Pressing F5 to check which saved servers are online sometimes reports wrong results on the first try when many entries are probed together. Hosts that are actually listening can show as offline until F5 is pressed again. Every row should be right on the first F5, however many servers are saved, and each probe should still give up after its timeout. The summary count in the status bar should match the rows. The test for this should use enough entries to reproduce the problem.

RefreshOnlineAsync starts one Task.Run per saved entry and awaits them together. Inside each task, Probe calls TcpClient.ConnectAsync and then blocks on Wait(1500). A pool thread therefore sits blocked for each probe. The connect's own completion also needs a pool thread. When there are more probes than free pool threads, the completions can queue behind the blocked waits. Then the 1.5 s window runs out even on a port that is listening, and the row reads offline. The next F5 usually works because the pool has grown by then.

Raising the pool minimum or probing in batches would only move the limit. I'd rather stop holding a thread while we wait. Probe becomes an async Task<bool> that races ConnectAsync against Task.Delay(1500) with Task.WhenAny. It counts as online only if the connect finished first and c.Connected is true. RefreshOnlineAsync then awaits the probes directly, with no Task.Run. The whitespace-host check and the catch-all returning false stay. The doc comment should now say "without blocking a thread" instead of "on pool threads". If the connect loses the race, the client is disposed while it is still pending. Its fault then goes unobserved, which is probably fine, but it is worth a look.

The existing J6 test probes only two ports, which never fills the pool. I'll widen it to eight loopback listeners and stop every odd one to get closed ports. One F5 must then give "在线 4 台，离线 4 台" and alternating 在线/离线 cells in column 8. Every listener gets stopped in the finally block.